Parts of the board-handling code are harder to read than they should be. Some local variables have unclear names (the calibration buffer is called `Fusalue`), some temporaries only copy a value before it is used, and the per-channel BER error counter is sized with a bare 8 rather than the channel count. The code should be cleaned up so it reads clearly, with no change in behaviour.

Today `GraphLabling` builds "Ch" plus the channel number in a local and then returns that local. `ConfigurationStructureInital` copies `boardID` into an `EVBRevision` local only to switch on it. `CheckCalibrationValue` reads 320 doubles into an array named `Fusalue`, a name that says nothing about its contents. It then fills `Low[i]` and `High[i]` from offsets `i * 10 + j` and `i * 10 + j + 5`. I will return the expression directly, switch on `boardID` itself and rename the buffer to `calibrationValues`. None of this changes control flow or values. I am keeping the method names as they are, typos included, because callers elsewhere use them and renaming them would widen the change. The interop wrapper gets the same treatment, with parameter and local renames such as `snVersion`, `bathtubPoints`, `dj` and `rj`.

The one edit that could change behaviour is sizing `berErrorCount` with `MAX_CHANNELS` instead of 8. I need to confirm that `MAX_CHANNELS` is defined, visible from this field's initializer, and equal to 8. If it is not 8, any code that indexes or loops over this array by a fixed count would need a look. The `Low` and `High` arrays in `CheckCalibrationValue` still use a literal 8, and I am leaving them alone for now. A test should pin that `GraphLabling(n)` returns "Ch" followed by n, that board ID 4044 still selects `BoardType.ML4044`, that `CheckCalibrationValue` output is unchanged for a fixed calibration buffer, and that `berErrorCount.Length` equals the channel count.